The thermal frame code in this control hard-codes the 32 × 24 sensor resolution in many places. This covers the interpolation grid arrays, the pixel-copy loops after upscaling by 10, and the packet byte counts used when reading frames from the device. The file already has N and M for the sensor dimensions, but these spots ignore them. A different sensor size, or a change to N or M, leaves these sites out of sync and leads to wrong buffer sizes or out-of-range indexing. Every one of these sites should follow the single defined resolution.

Right now several methods build their working buffers from literal numbers. The grid setup allocates x_data with (32 * 10) + 1 entries, y_data with (24 * 10) + 1, and f_data as [32 * 10, 24 * 10]. The comment says 321 and 241 coordinates bound 320 × 240 cells. After ResizeWithOpenCV scales the bitmap by 10, the loops copying pixels into f_data run i up to 24*10 and j up to 32*10. The three frame-reading routines compute packetmax_byteCount as 32 * 24, 24 * 32 and 32*24*2. All of these encode the same sensor geometry: 32 columns by 24 rows.

The trouble is that N and M already describe that geometry, and these sites duplicate it by hand. I take N as the column count (32) and M as the row count (24). That follows from f_data being indexed [j, i] with j as the x/column index and bitmap.GetPixel(j, i), so the first dimension is width. If anyone changes N or M, the arrays, loops and packet sizes silently keep the old numbers. The result is wrong byte counts on read and mismatched grid sizes. I'll replace each literal with its symbolic form, keeping the factor of 10 and the +1 for coordinate bounds. Swapping N and M by mistake would transpose the grid, so each substitution must match the axis it replaces.

I'm not extracting the 10 scale factor or adding a helper for packet size. The ask is only to tie the resolution to N and M. Keeping the arithmetic shape identical, including the *2 in the third read routine, keeps the change easy to check and keeps behaviour identical for the current 32 × 24 values. The 10 in ResizeWithOpenCV and in the buffers still has to agree. That link is unchanged here, but it's worth keeping in mind.

Some edge cases remain. The `if (i >= 235) Console.WriteLine();` debug lines use a literal tied to a 240-row grid. I'm leaving them alone, since they only print and don't index anything, though they won't scale. The packet byte count also has to match what the device actually sends. With N*M equal to 768, the buffer sizes stay the same as before. Other places in the file that still use 32 or 24, or 320 and 240, probably need a look so the resolution is consistent everywhere. I also need to check that N and M are accessible, and initialized, in each method that now uses them, including any static context.

For testing, with N = 32 and M = 24 the allocated lengths should be unchanged: 321 and 241 for the coordinate arrays, 320 × 240 for f_data, and 768 elements per packet. A frame read from a recorded device buffer should decode identically. A test with different N and M values, if configurable, should confirm that the arrays and loops resize together without index errors, though the debug line guards stay fixed.